In the hero skill panel, the merge-skill level-up reminder never shows, even when the player holds enough resources to level a skill. Also, reopening the panel quickly makes the skill merge icon slide oddly. The reminder should appear when an upgrade is affordable, and the icon animation should play cleanly each time.

The check loop in HeroSkillTemp walks the skill costs. When qCost exceeds holdQu it continues, and otherwise it breaks out. Breaking out means an affordable upgrade was found, but nothing happens on that path, so margeSkillLvUpRemind stays inactive. The simplest fix is to activate the reminder right before the break, at the point where the condition has passed. I would also confirm that something elsewhere deactivates the reminder when no upgrade is affordable, so it does not stay on after resources are spent. That still needs a look.

For the animation, Animation(bool) starts a DOLocalMoveX tween on skillMargeIcon.transform with a delay based on index, and it never stops any earlier tween. Calling it again while a tween is running stacks tweens on the same transform, and they fight each other. Calling DOKill on the transform before starting the new tween fixes this, and it fits better than keeping a stored tweener reference. A test should check that the reminder turns on only when some cost is within holdQu, and that toggling Animation quickly leaves one active tween.